The shared SQL data-provider library has renamed its parameter type: the SRE-prefixed name is being replaced by a Sylelia-prefixed one, and the exception namespace changes in the same way. This data provider in the SE5000 CS data-access layer still builds all its stored-procedure parameters with the old SRE-prefixed type, so it will stop compiling against the updated library. It should use the new naming everywhere it builds parameters, with the same procedures, parameter names, SQL types, values and directions, so that vehicle-model lookups by serial number work exactly as they do today.

This provider looks up vehicle models by tachograph serial number. For a numeric serial it branches on `tachoId`. SE5000_CONNEKT calls `usp_VehicleModelsBySE5000ConnektSerialNumber_Select`, SMART2_CARDREADER calls `usp_VehicleModelsBySmart2SerialNumber_Select`, and every other model falls through to `usp_VehicleModelsBySerialNumber_Select`. Each branch passes one `@serialNumber` Int input. A second method handles a string serial. For the Smart2 reader it sends the text as NVarChar to `usp_VehicleModelsBySmart2SerialString_Select`. Otherwise it sends Int 0 to the generic procedure. A third method calls `usp_VehicleModelsByQUARIREX1381SerialNumber_Select`, but only when `serialNumber > 0`. Every one of these builds a `List<SreSqlParameter>` and hands it to `GetData`.

The need comes from outside this file. The shared SQLDataProvider library now exposes the parameter type as `SyleliaSqlParameter`. The companion files show the exceptions moving too, from `SreExceptions` to `SyleliaExceptions` and `SreException` to `SyleliaException`. Once the old name is gone, every `new SreSqlParameter(...)` and `List<SreSqlParameter>` here fails to compile. `GetData` and `Execute` on the base presumably take the new list type now, so the old type could not be passed even if it were kept.

The fix is a straight rename of the type at every place it appears in this file. The procedure names, parameter names, `SqlDbType` values, the values themselves (including the literal 0 in the string method's default branch) and `ParameterDirection.Input` all stay as they are. I considered an alias or a thin subclass that keeps the old name, which would avoid touching call sites. But that leaves two names for one thing and hides the move from readers. The other providers are being renamed outright, so this one should match.

The namespace does not appear to change: the companion files keep importing `Fenmerex.WP.Common.Services.Libraries.SQLDataProvider` unchanged. So this file's using directives probably need nothing, but I still need to check them. If this file imports the old exceptions namespace, that import must move to `SyleliaExceptions` too.

Behaviour should not shift in any edge case. The existing comments still hold: a serial of 0 skips the database (the QUARIREX 1381 case), and the early empty list in each of the first two methods is always replaced in a branch. I keep those comments. The one thing worth confirming is that the new type's constructor takes the same four arguments in the same order, name, type, value and direction. The companion files call it that way, so a rename at the call sites is enough. Elsewhere in the solution, any remaining use of the old type or old exception names must be updated in the same sweep, or the build breaks partway.

For tests, a build against the updated library is the main check. Beyond that, a data-provider test should fix which procedure each tachograph model reaches and with which parameter. SE5000 Connekt, Smart2 and a default model should each hit their own procedure with `@serialNumber` as an Int. The Smart2 string path should send NVarChar, and the non-Smart2 string path should send Int 0. A QUARIREX lookup with serial 0 or below should return null without calling `GetData`.